The tournament claim pop-up for the previous tournament is full of casting noise. The prize amounts are cast to int at every use, the leaderboard prefab's instantiation is cast with `as GameObject`, the combined skill point total is cast to double, and the active check compares against `true`. This clutters code that hands out player rewards and makes it harder to see what is really being granted. The related tournament and effect code has the same habits. I want these spots to read plainly, with exactly the same rewards, counts, statistics and leaderboard behaviour as today.

Today `TournamentClaimOldPopUp` reads the player's ranking entry, looks up a `TournamentPrizeSettings` for the tier and rank, and uses its `gemRewardAmount`, `crystalRewardAmount` and `skillPointRewardAmount` in several places. It shows them on `rewardPrizeItem`, grants gems through `PlayerSystem.Instance.AddGems`, and runs a loop that draws and acquires one random crystal per unit of crystal reward. It also adds prize plus mission skill points through `SkillManager`, records the same total in `StatisticsManager`, and passes those values to `UIManager.ShowReceiveTournamentRewardEffect`. Every one of those reads is wrapped in `(int)`, and the statistic adds an outer `(double)`. Elsewhere the one-second polling handler tests `gameObject.activeSelf == true`, and the leaderboard build does `Instantiate(leaderboardItemPrefab) as GameObject`.

There is no bug behind this. The casts look like leftovers. If the prize amount fields are already integers, which the cleanup relies on and I still need to confirm on `TournamentPrizeSettings`, then each `(int)` does nothing. The int sum converts to double implicitly if `UpdateStatistic` takes a double, so the `(double)` is redundant as well. If `leaderboardItemPrefab` is typed as `GameObject`, Unity's generic `Instantiate` already returns a `GameObject`, so `as GameObject` only hides the fact that the result can never be null from that cast. Comparing a bool to `true` is just noise.

I'm dropping the casts rather than changing field types or adding helper accessors. The code already wants plain ints everywhere, and adding wrappers would only move the noise somewhere else. Removing the casts also means that if someone later turns a prize field into a float, the compiler will flag each call that expects an int. Today those calls would truncate silently.

The edge case I care about is the crystal loop. With a zero amount it grants nothing today, and that must hold afterwards. If a field turned out not to be an int, removing the cast would change behaviour rather than fail to build. A fractional crystal amount compared directly would run one extra iteration compared with the truncated version. So I'll check the field declarations before relying on the compile. The skill point total is the second case: the comments promise that prize 10 plus mission 5 gives 15, and that the same combined figure goes to `AddSkillPoints`, the statistic and the reward effect. Only the casts around it go, and the arithmetic stays the same.

The same cleanup applies to the sibling code. In `TournamentPopUp` the current and next prize items pass trophy, gem, crystal and skill point amounts through `(int)`, the leaderboard instantiation uses `(GameObject)GameObject.Instantiate`, and one ranking lookup has redundant parentheses. In `OfflineGoldEffect` the spawn timing is `spawnDuration * (float)i / (float)coinCount`. Dropping those float casts is fine only if `spawnDuration` is a float. Multiplication is evaluated first, so the division then happens in floating point, and the even spread (one coin every 0.2 s for 10 coins over 2 s, the first at 0) still holds. I'll check that type too, because with an integer duration the expression would become integer division.

For tests, behaviour should not move at all. A claim test should pin down that the gems granted, the number of crystals acquired (including zero), the skill points added, the recorded statistic and the values passed to the reward effect match the prize settings, with prize 10 and mission 5 giving 15. A leaderboard test should confirm that every item is instantiated, activated and parented under `leaderboardItemContainer`. For the offline gold effect, a check that callback insertion times stay evenly spaced from 0 would catch any accidental switch to integer division.